Developers testing the game have no quick way to give the avatar an arbitrary item. They have to find or buy it in play. In test mode they want a key that toggles a searchable box of all items, where clicking an item puts it in the avatar's inventory. This must never open outside test mode or when there is no avatar.

PlayerInputController already wires pause and inventory actions in the same way. Each InputAction's started callback calls TogglePanel with a panel fetched from UIManager and an allow condition. TogglePanel closes the panel if it is open and otherwise opens it when allowed. The class summary already says isTestMode turns on developer shortcuts, but nothing is bound to it yet. I'll add one more readonly InputAction for the item box next to the others. Its started handler toggles the UI_ItemBoxPanel with the condition isTestMode && Avatar. That reuses the existing toggle path instead of writing special handling or checking isTestMode inside the panel itself. It also means an already-open box can still be closed even if test mode is switched off in the meantime. The binding itself probably has to be set wherever the other actions get their keys, which still needs a look. I'll also note in the summary that the test shortcut is the item box.

The panel, its search field and the clicked-icon giving live elsewhere. Charm_Basic gains GetEffectStringCount, probably for item text in that panel. A test should press the action with test mode off and assert the box stays closed. It should then enable test mode, press again and assert the box is open. Next it types "Ice Sword" and checks that every shown icon's name contains it. Finally it clicks item 1002 and asserts it is the single inventory entry.